The inventory-details list code in Core still pulls in namespaces from the cloud client, the old UI controller and serviceable layers, sync interfaces and task actions. Most of these it no longer uses. Core should build and run against the current app-data layer alone, without those leftovers, so it can run headless in tests against a stub server. This file's behaviour should not change.

This list file in Core.Lists.InventoryDetails opens with a long block of using directives. They reach into Weltador.Cloud.Client.Core.Application and its BackEndCalls, Core.CloudApp.Interfaces and Services, WelriVio.Framework.CloudApp, UIController and Serviceable, Data.Interfaces.Synchronization, Core.Framework.Data and Core.Actions.TaskActions. As far as I can tell the body uses nothing from most of them. They tie the file to layers that Core should be able to do without, and that matters now that Core is meant to start in a test harness.

Deleting the imports is only half the job. The handler's data-changed event argument type now has to come from WelriVio.AppData. WelriVio.Framework.Data stays imported, and it probably declares a DataChangedEventArgs of its own. So I add an alias naming WelriVio.AppData.DataChangedEventArgs outright, rather than importing the whole WelriVio.AppData namespace, which could make other names clash. I still need to check that no remaining type in the file depended on a dropped namespace. The sibling inventory-details and task-action lists get the same cleanup. In the planned-incoming list, the GroupBy call also needs the overload that takes both the key and the group, so that each transport task gives exactly one summary. The proof is a clean compile, and the headless Core tests logging in to the stub server, syncing and showing work orders.